Tidy two INI-reading helpers in Callemex.Common that carry needless locals. GetSqlLoginName builds its result through a temporary string, and IniReadValue stores the API's return count in a variable nobody reads. This triggers unused-variable warnings and clutters the code. Behaviour must stay exactly the same.

GetSqlLoginName sets sLoginName to string.Empty and then overwrites it with the result of IniReadValue("SQL Server", "USER ID", path) before returning it. The initial value is never used, so the local adds nothing. I can return the IniReadValue call directly and keep the getCondifFilePath() lookup as it is. The odd spelling of that helper's name is unclear, but renaming it would touch other callers, so I'm leaving it alone here.

In IniReadValue, the int i that holds GetPrivateProfileString's return (the number of characters copied) is never read. The compiler probably warns about it. I'll call the function as a plain statement. The StringBuilder of 255 and the empty default stay, so a missing key still comes back as an empty string and long values are still cut off the same way. Deleting the locals is the smallest fix. Starting to check the return count would be a behaviour change and belongs in separate work. There is nothing to update elsewhere. A simple test can read a known key and a missing key and confirm the results match what they were before.